When the summon skill gets fewer placement points than summons, it quietly stacks the extras on the birth point. That hides a short placement result. Each summon should use its own point from the placement call, so a short result fails loudly instead.

Today the loop asks Data.ApplyForPoints for count points around the birth point. When fewer come back, it falls back to birthPoint for the rest, and a comment explains that fallback. The silent fallback makes a shortfall look like normal behaviour. I want each summon to take points[i] directly and the comment to go. If the array is short, the loop then throws rather than piling units on one spot. Whether ApplyForPoints can return fewer than count in crowded areas still needs a look.

The same fail-loud choice goes into Death_RewardDevtoe: I drop the guard that returned early when there is no killer. The tests should state exactly which exceptions now occur. In SkillRestTests that is a single NullReferenceException at the archer's killerless death. In MajorsTests it is two NullReferenceExceptions: the cast's own and the mirror's devote reward. The other assertions stay as they are.